In the firmware update settings section, property 60594 reads and writes through the same access id and values id as property 60226. It needs its own identifiers so that its setting maps to the right device data and does not mirror or overwrite 60226.

In MngmFirmwareUpdateSectEntityBuilder, the section gets two ListPropertyEntity instances. The first has PropertyAccessID 1108802 and ValuesPropertyId 2157378. The second, for 60594, has exactly the same two ids, and the class summary says the sharing is intended. That belief is probably wrong. With both ids duplicated, 60594 lists 60226's values, and a change to either one lands in the same device slot. I am giving 60594 its own pair, access id 1109170 and values id 2157746, and removing the line in the summary that describes the sharing so the comment stays accurate.

Another option is to drop 60594 from the section, but it looks like a separate property, so giving it correct ids is the better fix. Other builders may have copied the same ids for 60594, and they need a check. A test should build the section and confirm that 60226 still uses 1108802 and 2157378, that 60594 uses 1109170 and 2157746, and that no two properties in the section share an access id.